The shared static that holds the server's list of connected players is misspelled as `connectedPayers`. That reads like "payers" and is confusing next to real payment code such as the store screens. Rename it to the intended spelling everywhere it is read or assigned, with no change in behaviour.

`GlobalScript` declares `public static SFSArray connectedPayers`. Every scene's extension-response handler fills it the same way: on the "GCU" command it casts the "scu" array from the params into that field. Most handlers then set `connectedUsersCount` from its `Size()`. This happens in this invite screen and in the waiting, store, profile, challenge, notifications, top-10 and silent-login scripts. `MailConfirmationScript` assigns the field but not the count. The typo is only in the identifier; the data and the flow are fine.

The cleanest fix is a straight rename to `connectedPlayers` in the declaration and at every use. Keeping an alias or obsolete property would leave the misspelling alive for no benefit, since all references are in-project statics. Anything that reads the field, not just the GCU handlers, probably needs a search so the build does not break. Compiling the project is the real check. After that, a GCU response should still leave `connectedUsersCount` equal to the array size.